When I try to delete a raw material that any formula uses, the screen only shows "Materia prima usata in formule: " with a count and refuses. The delete should go through the normal confirmation and the logged delete instead. Separately, right after the list loads, the toolbar buttons do not match the selected row until the user clicks somewhere.

Today EliminaMateria first checks puoEliminare. For a saved row it then calls FormuleConMateria(idMateria).Count. If the count is above zero, it shows an information box and returns before the confirmation prompt. I am dropping that gate so a used material follows the same path as any other: the confirmation with MessageBoxDefaultButton.Button2, then the delete and its log row in one transaction. I will also reword the summary so it no longer promises that a material used by a formula is kept. Rows never saved are still only dropped from the table. What happens to formulas that point at the deleted material still needs a look. The database may have a foreign key that now throws inside the transaction and lands in the catch, or there may be dependent rows that need handling. I will check that before relying on it.

The button problem has the same cause as the existing comment in the load routine: selection changes made while loading are ignored. AggiornaScheda is already called explicitly there for that reason. I will call AggiornaStatoPulsanti right after it, inside the same Try, so the buttons match the row selected at load. A test should pin two things. Deleting a material used in a formula now reaches the Yes/No prompt, and answering No leaves it in place. Right after the form opens, the button states match the first selected row.